The rectangle code names its height and width locals `state` and `government`, so the size and index arithmetic in `Index()` (and its counterpart elsewhere) is hard to read. It also carries casts that do nothing. The code should read plainly, with no change in behavior.

In `Index()`, the number of cells spanned from `xi` to `xf` is held in `state`, and the span from `yi` to `yf` is held in `government`. `size` is their product, and `indexofrect` multiplies that product by `minofrect`. The names say nothing about the geometry, so anyone checking the index formula has to work out what they mean. Renaming them to `row` and `col` matches the first and second dimensions of `sbmofrect`, which is allocated as `[(xf-xi+1),(yf-yi+1)]`.

The loop that fills `sbmofrect` casts `xi`, `xf`, `yi` and `yf` to `int`. They are used unparenthesized as integer extents in `Index()`, so they are probably already ints, but I should check their declarations before dropping the casts. A related cleanup is worth a look: `q` is never reset between rows. I am not fixing that here. The same `state`/`government` names appear in the code that recomputes `indexofrect` from `GetLength(0)`/`GetLength(1)`, so they need renaming there too for consistency. A test should confirm that `size` and `indexofrect` come out unchanged, for example a 2x3 block with minimum 4 giving 6 and 24.